The statistics save helpers use cryptic local names like `n` and `nm`. A reader has to trace each one to learn that it holds the stored total, stored maximum or stored minimum. The helpers should say plainly what each local holds, with no change in behaviour.

In GameStatistic, SaveAddition reads the current value for the item's key into `n`, then writes back `n+addition`. SaveMax reads GetMaxStatNumber into `nm` and writes `newnum` only if it is greater. SaveMin also uses `nm`, filled from GetMinStatNumber, and writes `newnum` only if it is smaller. The shared name `nm` means "stored max" in one method and "stored min" in the other, which is exactly where a reader could slip on the comparison direction. I am renaming the locals to `saved`, `storedMax` and `storedMin` and nothing more. The strict `>` and `<`, the default of 0 in GetInt, and the keys from GetSaveKey all stay as they are.

This is part of the same cleanup of cryptic names in MissionModeCtrl and Portal. The locals are private to each method, so nothing outside needs updating. A test should pin behaviour rather than names: an addition accumulates onto the saved value; max keeps the larger value and ignores an equal one; min keeps the smaller value and ignores an equal one.